The test suites each build the River01 kayaker by hand, in three separate copies that have already drifted apart. Jobs04To08Tests calls its paddler "Paddler" and adds components in a different order. The suites should share one definition that matches the scene, so a change to the scene's kayaker only needs updating in one place.

Right now Jobs04To08Tests builds a "Paddler" in line, with a CharacterController, Rigidbody2D, Animator, CharacterAnimationController, CircleCollider2D and TagPaddler, plus a "Kayak" child carrying TagKayak and an Animator. RunTest has its own protected Kayaker() and Jobs12To21Tests has a private one. All three build roughly the same object, but the names and the order of AddComponent calls differ. Order can matter if a component's Awake looks up its siblings, so the copies could quietly behave differently. I'm moving the RunTest version into EngineTest as a protected static Kayaker(), deleting the other two, and having Jobs04To08Tests call Add<TagPaddler>(Kayaker()).

Moving it to the base class is better than having the suites inherit from RunTest, because Jobs04To08Tests and Jobs12To21Tests derive from EngineTest. One edge case: the object is now named "Kayaker", not "Paddler". Anything that looks it up by name, probably via GameObject.Find, needs a check. The existing tests in these suites should pass unchanged.